Three card-magic config classes each carry their own identical copy of the logic that picks localized text from a language id, falling back to plain text. Keep one shared copy that all of them use, so the behavior cannot drift between them.

Today three config classes in Acme.Configs.CardMagic each define a GetLangText helper. Two are private and one is protected. Each does the same thing: if the lang id is nonzero and LangCfgCollection returns a row for it, return that row's GetContent for the lang code, otherwise return the plain string. Probably these classes share the base class that already holds the level-filling helper, so I move one protected static copy there and delete the three local ones. I make it protected, not public, because only subclasses need it. In the base file I write Mgr.LangCfgCollection in full, since that file may not import the namespace.

The one that was protected may have callers in its own subclasses. Those should still reach the base method, but I need to check that they, and the other two classes, really inherit from this base. The behavior must stay exactly the same. A test should check three cases: id 0 returns the plain text, a nonzero id with no row returns the plain text, and a nonzero id with a row returns GetContent even when that content is empty.